This form's code is harder to read than it needs to be. Boolean results are compared against `true` all over the place. One method keeps an unused local with a misspelled name and copies its result into it just to return it. The checkbox-to-number helper hides a simple "checked means 1" rule behind a confusingly named variable. There is also a dead assignment in the ID-write handler and a needlessly wrapped CRC seed. I want the code tidied so each condition reads plainly, with no change at all to what the device sees or what the UI does.

Right now the handlers test nearly every boolean by comparing it to `true`. That includes `DeviceCheck() == true`, `checkBox7.Checked == true`, `mbus.SND_UD(res) == true`, `mbus.IsDec(...) == true` and the pair of `mbus.DeviceWrite(...) == true` checks before the CRC is stored. The mask-building method accumulates its read results in `zval`. At the end it copies `zval` into a local called `bRerult` and returns that, and `bRerult` is used nowhere else. `CheckboxValue` takes a parameter named `tmp` and sets a local `ValueFALSE` to `true`. It then returns 1 when `tmp == ValueFALSE`, so a variable named "false" holds true. In the ID-write handler, `resa = res` is overwritten on the very next line by `mbus.Hex2Bin(...)`, and a comment even says so. The CRC seed is written as `unchecked { crc16b = ((ushort)0xFFFF); }`.

None of this is a functional bug. It is noise that makes each condition harder to check, and the `ValueFALSE` name in particular invites someone to "fix" the logic the wrong way. I want to drop the comparisons to `true` and return `zval` directly. I also want to remove the dead `resa` assignment and its comment, and to rename `tmp` to `isChecked` so the body becomes a plain `if (isChecked)`. I'm keeping the `[MarshalAs(UnmanagedType.U1)]` attribute on that parameter as it is. Changing the signature's marshalling is not part of a readability pass, and `GetcheckBoxStr` depends on the same 1/0 convention.

The part that needs care is operator precedence and evaluation order. In `mbus.IsHex(textBoxFab_n.Text) == true & textBoxFab_n.Text.Length == 8`, the `==` operators bind tighter than `&`, so the original already means (IsHex) & (Length == 8). Dropping `== true` leaves exactly that grouping. I'm deliberately keeping the non-short-circuit `&` rather than switching to `&&`, because that would be a behaviour change, however small. In the same way, the `DeviceWrite` pair stays joined by `&&`. The CRC write must still be attempted only after the ID write returns true, and the existing comment about a half-written ID still holds. The same applies to the first method's `bRezult && (...)` check, where the cast and the comparison with `comboBoxEneCFG.SelectedIndex` stay untouched.

For the CRC seed, the `(ushort)` cast suggests `crc16b` is declared as `ushort`. I still need to confirm that in its declaration. If it is, the constant 0xFFFF fits in the range and converts implicitly, and `unchecked` has no effect on a constant that doesn't overflow. So `crc16b = 0xFFFF;` compiles to the same value. If it turned out to be a different type, I'd keep the cast.

Nothing outside these methods should need to change, since every signature keeps its name, return type and parameter types. Only the `CheckboxValue` parameter name changes, and callers use it positionally. Probably no caller passes it by name, but a quick search for `tmp:` is cheap. After the edit the project should build with no new warnings. The `bRerult` removal won't clear an "assigned but never used" style hint, since the return statement reads it.

Because this is meant to be behaviour-preserving, a test should pin the observable results rather than the structure. `CheckboxValue(true)` must return 1 and `CheckboxValue(false)` must return 0. The mask routine must return false whenever any of its reads fails, and true otherwise. The ID-write path must reject text that is not exactly 8 hex characters, and must not write the CRC when the ID write fails. Most of this talks to hardware through `mbus`, so the realistic check is to run the read, ID-write and flash-read buttons against a device, or a stubbed bus, and compare the bytes sent with the previous build.